Several screens that build a goods drop-down with GoodsFilter use argument labels that do not agree with the constructor's parameter names, and the labels even differ between screens for the same first argument. These call sites need to match the constructor again so they compile, without changing what the drop-downs show.

In the stock-taking grid setup, the MTCode drop-down column is built with a GoodsFilter whose first argument is labelled includeNameAndBarCode: true, followed by purely positional values. Other screens pass the same leading boolean as showBarCodes, showGroups or with no label at all. Labels that do not match a real parameter name probably make the call fail to compile. Non-trailing named arguments also only work when the label sits in the matching position, so a wrong label breaks the call outright. I will not guess the constructor's true first parameter name. Instead I drop the label and pass true positionally, as the other sites do. The value and its position stay the same, so the filter is built exactly as before.

The related call sites elsewhere need the same treatment. Where a label has a real parameter it should name, such as itemType or group, I rename it to that parameter, because labelled arguments like itemType: are clearer to read. The other constructor calls in the project still need a look, since any of them could carry a stale label too. What must hold afterwards is that everything compiles and that this column still gets true in the first position together with the Goods item type. That way its drop-down filtering does not change.